Weapon swapping in the inventory misbehaves in three ways. Re-equipping the weapon already in hand makes its fired callbacks run twice per shot. Swapping away from a weapon stored under a numbered key can leave the old weapon shown and still firing its callbacks. Dropping a weapon that is not in hand also puts away the one that is. The fix should make each shot notify each listener exactly once, fully retire the previous weapon on a swap, and leave the held weapon alone when an unrelated one is dropped.

In the equip path, when the requested identifier is in m_weapons and differs from m_currentWeapon, the code unequips using the old weapon's inventoryItem.m_identifier. That is not necessarily the key it is stored under in m_weapons, since weapons can sit under numbered keys, so the lookup misses. The old weapon then stays visible and keeps its handlers. UnEquipWeapon acts on the current weapon rather than on whatever the key names, so any key known to be stored will do. The new weapon's identifier has just passed ContainsKey, so I pass that instead of trying to find the old weapon's real key.

The duplicate callbacks come from re-equipping the current weapon. That path skips unequip, and the code then adds cm.OnWeaponFired for each combat movement component, plus the PawnController's OnWeaponFired, a second time. I could special-case "same weapon", but removing each handler just before adding it is simpler and idempotent. Removing a delegate that is not subscribed does nothing, so a fresh equip behaves as before. It also guards against any other path that might leave a handler attached.

The drop path calls UnEquipWeapon(identifier) before removing the weapon from m_weapons. Because UnEquipWeapon puts away whatever is current, dropping a holstered weapon wrongly unequips the held one. I guard that call with weaponBase == m_currentWeapon. Tests should cover four cases: re-equipping the same weapon fires each listener once per shot; swapping from a numbered-key weapon hides it and detaches its callbacks; dropping a non-current weapon keeps the current one equipped; dropping the current weapon still unequips it.